The pay-detail temp table builder only accepts its begin date as a text string and turns it into a date itself. Some callers already hold the begin date in another form, such as a real date value or an empty or null value, and have to convert it to text first just to call the builder. The builder should accept the begin date in whatever form the caller has. It should still limit rows to vouchers on or after that date when a date is given, and apply no lower bound when none is given.

Today CreatePayDetailTmpDT takes strBDate As String. When that string is non-empty, it appends " And PV.acvDate >= @parBDate" to the Where clause and binds the value through ToolsFun.WebDateFun.StrToDate. The end date follows the same string path. Anything that is not a string has to be turned into text by the caller before the call, and only an empty string or Nothing means "no lower bound". The function already takes parOption6 and parOption7 as Object. So the signature already has a pattern for parameters whose form varies, and I want the begin date to follow that pattern.

I am retyping the parameter to Object and naming it parBDate. That means the old one-line string check can't stay where it is: "& "" <> """ plus StrToDate only makes sense for text. The begin-date filter has to be rebuilt later in the function, in a form that checks what it was given. Nothing, DBNull and empty or blank strings should add no condition. A Date should be bound directly. A string should still go through StrToDate, so existing behaviour is kept. I still need to check whether any other shapes show up in practice, and how parOption6 and parOption7 are already unpacked, so the handling stays consistent. I keep strEDate as a string because nothing asks for it to change.

Positional callers that pass a string keep compiling, because String widens to Object. Any caller that uses the named argument strBDate:= breaks and needs renaming, so I have to search the project for those. Tests should cover four cases. A string begin date must filter exactly as before. A Date begin date must filter the same way. Nothing or an empty string must give no lower bound. An end-date-only call must keep producing the same rows.